Several UI tests simulate a mouse click on a DataGridView cell or row header by copying the same three lines of rectangle lookup plus mouse-down and mouse-up calls. The tests should have one shared way to click a cell, so they stay short and consistent.

Today each test that needs to click the grid does the same steps. It gets the cell rectangle with GetCellDisplayRectangle, using column -1 for the row header, then calls the grid's protected OnMouseDown and OnMouseUp through MainWindow.Invoke with a left-button MouseEventArgs placed 5 pixels inside the rectangle. This block appears in MainWindowLayoutTests and twice in WinManTests: in ClickNewRow, which clicks a named column on NewRowIndex, and in a delete test that clicks the current row's header. Copying the offset and event arguments by hand invites drift between tests.

I'll add a public ClickCell(grd, iColonna, iRiga) to the MainWindow helper module, next to Invoke. It takes the same column/row pair as GetCellDisplayRectangle, so -1 still means the row header. It keeps the +5 offset and the down/up pair, so behaviour stays the same. I'll replace the three call sites with it. ClickNewRow keeps its Application.DoEvents afterwards. The existing tests already cover the header-click and new-row cases, so they should pass as they do now.